Amount filters in the search and filter models break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.5 is written into the generated SQL or filter text as "12,5". That corrupts the parameter list or the comparison. Amount values should always be emitted with a period decimal point, whatever the thread culture.

Today each model builds its command text by string concatenation. For the nullable amount bounds Amount_1 and Amount_2 it calls Amount_1.ToString() and passes the result to Utils.valNull with true. That plain ToString follows the current thread culture. On a server or request whose culture writes a decimal comma, the text that reaches the stored procedure call comes out as something like ",@Amount_1=12,5". Other values in the same text are separated by commas, so this value probably gets split or fails to parse. The same pattern repeats across many models, so they all need the same fix, along with the usings at the top of each file.

The smallest consistent fix is to format the amounts with CultureInfo.InvariantCulture and leave the string-building style alone. Switching to real SqlParameters would be cleaner, but it would reshape every model, so that is out of scope. Because the code uses the null-conditional form, the call on the nullable value gives back a nullable string, and I fall back to an empty string. In practice the HasValue guard means that fallback never triggers. The integer foreign keys and the dates keep their current formatting. A test should set a comma-decimal culture and check that an amount such as 12.5 comes out as "12.5" in the generated text.